When the micro terminal type is 3 or 4, the PDV is supposed to keep the ExtremeMTMelvaZa_15T or _45T helper running, checking every 20 seconds. It doesn't work reliably. A helper run by mono is not recognised, so duplicates can pile up. Launching by bare name may not find the exe next to the PDV. The check should also be running from the start.

In TimerVerificaTerminal_Tick, when MT is set, cases 3 and 4 look up the helper with Process.GetProcessesByName("ExtremeMTMelvaZa_15T") or "_45T". If that finds nothing, they call Process.Start with the same bare name. Under mono the running helper probably shows up under the mono process name, so the lookup misses it and a second instance starts on the next tick. A bare-name start also depends on the working directory or PATH, not the PDV's own folder. Menu_00_1024 has the same two-name logic, so the fix belongs in one shared place. I'll send both cases to new MelleVio.Funcoes().StartMicroTerminal(), which handles the mono case and starts the exe beside the PDV. It takes no argument, so it probably reads TipoMT itself; I need to confirm that. Cases 1 and 2 stay as they are.

The designer code sets only Interval and Tick for TimerVerificaTerminal, never Enabled. I need to check whether the timer is started anywhere else. If it isn't, the watchdog never runs at all, so I'll set Enabled = true in the designer code. A test should show that, for types 3 and 4, an already running helper, including one run under mono, is not started again. It should also show that a missing helper is started from the PDV's directory.